The input scheme setting (GBSettings.inputType) is handled as bare numbers all over MainGame. The same value means different things on mobile (accelerometer or touch) and on desktop (mouse, keyboard or gamepad). The valid range is written out separately in the setter and in the options-menu increase and decrease callbacks. That makes the input code hard to read and easy to break when a scheme is added or changed. I want each scheme and the valid range to have a readable name, with no change to what any stored value means.

Right now every branch compares GBSettings.inputType with a literal. In the mobile input path, 0 selects accelerometer steering and 1 selects the touch dpad. On desktop, 0 is mouse, 1 is keyboard and 2 is gamepad. SetInputType resets anything below 0 or above 1 back to 0. The options-menu decrease and increase callbacks wrap between 0 and 1 on their own. The match-start joystick check compares against 2. A reader has to know the platform to decode each number, and the range bounds live in three places that could drift apart.

I'll give each scheme its own named constant instead of one shared enum. The same integer has to mean accelerometer on mobile and mouse on desktop, and an enum would blur that. Separate names such as inputTypeAccelerometer and inputTypeMouse can carry the same value while reading correctly in each branch. The bounds become inputTypeMin and inputTypeMax. The setter and both menu callbacks then use a single definition of the range. The constants must keep the existing numbers, because the setting is stored as an int and saved values have to map to the same schemes. The fallback to 0 inside SetInputType stays a literal for now. The range check there only admits 0 and 1, so the gamepad value can't survive the setter. Whether that is intended still needs a look, separate from this rename.

The comments in the menu callbacks and the joystick check still describe schemes by number. They probably need updating to match. A test should pin down a few things. Out-of-range values passed to SetInputType reset to 0. Decreasing from the minimum wraps to the maximum, and increasing from the maximum wraps to the minimum. Each named constant compares equal to the literal it replaces.